On the Manage Employees page, the hidden lists of department and geofence IDs and names gain duplicate entries each time this section of the page load reruns. The lists should hold exactly the current departments and geofences once, so client-side lookups pair each ID with the right name.

In this part of the page load, the code loops over arrDepartnmentList and arrGeofenceList and appends each Id and Name plus a comma to hdn_DepartmentsIds/hdn_Departments and hdn_GeofencesIds/hdn_Geofences. It never resets those fields first. Hidden fields keep their values across postbacks, so whenever this block runs again, the new values are added after the old ones. The lists then grow with repeats. The comment in the loop says the nth Id pairs with the nth name, and that pairing only holds if both strings start from the same empty state.

The fix is to set all four fields to an empty string just before each loop. This matches how lst_exportToCsv.Items.Clear() already runs right before the department loop. I could instead build the strings in locals and assign them once, but resetting keeps the current append style and is the smallest change. Whether anything else fills these fields still needs a look. A test should run the load twice and check that each list holds every id and name only once, with the same number of entries in the id list and the name list.